The screen that draws the cost and purchase icons for buying a value still indexes CommonTexture2.EconomicIcon through explicit (int) casts on iCostType and iBuyType. Similar GUI screens have the same leftover casts. They add noise, and they make readers wonder whether some conversion is happening. The casts should go, and the icons should draw exactly as they do today.

Both icons are drawn by indexing CommonTexture2.EconomicIcon with PlayerManager.dicBuyShuZhiInfo[iBuyEconomicType].iCostType and .iBuyType, each wrapped in (int). An explicit cast of this kind only matters when the field is an enum or a wider type. The goal is behaviour-neutral cleanup, so I'm dropping the casts and leaving the indexing expressions otherwise alone. The same cleanup is happening elsewhere: (byte), (int) and (Texture) casts around EconomicIcon, strEnumEconomicValue and guiRes.images lookups.

The catch is that dropping the cast only compiles if iCostType and iBuyType are already declared as int, or as a type that converts implicitly to an array index, such as byte. I still need to check their declarations. If either is an enum, the cast has to stay, or the field type has to change instead. The value and bounds of the index stay exactly as they are, so I add no range handling. A check should confirm that the project builds and that both icons and their cost and gain labels still render the same for a few purchase types.